The vehicle drawing code no longer builds against the current shared libraries. The fill-type enum members, the transaction helper's parameter name and some geometry type names have moved on, so references are broken or ambiguous. Bring the drawers up to date so the plugin compiles again and hatching behaves as before.

In this drawer, `SetChasisHatchColorIndex` opens its transaction with `forWrite: true`. `CreateHatch` skips the hatch when `FillType` equals `VehicleFillType.NoFill`. The file also imports both `Teigha.Geometry` and `MyUtilities.Geometry`. `StartTransaction` now probably takes `commitOnDispose` where it took `forWrite`. The enum's "no fill" member now seems to be `None`, and the old `Lines`, `Solid` and `Default` names used elsewhere are gone, with `CustomHatch`, `SolidHatch` and `None` in their place. `Matrix3d` and `Vector3d` probably exist in both geometry namespaces, so an unqualified use no longer resolves. I'd rather pin them to Teigha with using aliases than fully qualify every use or drop the `MyUtilities.Geometry` import, which other code in the file still needs.

The same renames reach other drawers and the vehicle model, so those need matching edits: case labels, the fill check and aliases. The main risk is meaning. `None` must still mean "no hatch", so that `hatchId` stays null and callers can test for it. The color setter must still commit its write. A test should show that `None` gives a null `hatchId` and that a color change persists.